The test helper that answers the program's question hangs when one answer leads straight to another question. It waits for the box to be hidden and no longer modal, and that never happens if the next question is already up. Tests with chained questions need it to return reliably.

Right now Answer waits for the message box to be visible, reads its text, clicks Aceptar or Cancelar, and then waits until the box is neither Visible nor Modal. On Mono, calls queued right after the answer can still run inside the question's own modal loop, which is why it waits at all. But when the answer makes the program ask again, the same FormManager.MessageBox instance is shown again before the wait sees it hidden. The condition can then stay false, and the test stalls or times out.

What I need is a signal that the first modal loop has really ended, one that holds even if the next question is already showing. The box seems to get a new Handle each time it is shown modally again, so I can record the handle before answering and wait until it changes. That new handle probably comes from recreating the window on each modal show, which I should check on both Mono and .NET. The handle has to be read on the UI thread through Ui. A test should chain two questions and check that each Answer returns that question's text.